When the controller asks for a hose's price, the reply can come back one unit short in the last digit. With 3 price decimals, 1.299 may be sent as 1298. The pump should always receive the exact price as configured, or it will sell at the wrong price.

In the price-request case, the code takes the level 1 or level 2 price from the hose as a double. It multiplies that by 10 once for each of `_owner.PriceDecimals`. It then casts to `long` for the low byte and again, shifted by 8, for the high byte. The cast truncates. Many decimal prices have no exact binary form, so the scaled value can land a hair under the intended integer, for example 1298.999… for 1.299. Truncation then drops it to 1298.

I'll round to the nearest integer before both casts by adding 0.5. Prices should be non-negative, so adding 0.5 before truncating rounds correctly, and it needs no extra call. Both bytes must use the same rounded value, or the high byte could disagree with the low byte near a 256 boundary. The comment's example should use a price that shows the rounding. Values beyond two bytes are still cut off as before. A test should check that 1.299 with 3 decimals gives low byte 0x13 and high byte 0x05. It should also check that a price that was already exact is unchanged.